In the Excel utility form, the row lock/unlock handler for the deductee and collectee sheets does not work on the workbooks we ship. It unprotects and re-protects the sheet with a password string that is not the one the workbooks are protected with, so the unprotect step probably fails on a protected sheet and the cell changes that follow do not apply. When the sheet starts out unprotected, the handler protects it with a password that no other part of the form uses. Every form branch (26Q, 27Q, 27EQ and the first one) should unprotect and re-protect with the workbook's real sheet password.

Right now this handler works on a range of rows, from FromRowNo to ToRowNo, with one branch per FormName: an opening branch, then 26Q, 27Q and 27EQ. Each branch checks sheet.IsProtected. If the sheet is protected, it calls Unprotect, sets the Locked flag and fill colour on per-row ranges, then calls Protect with WorksheetProtectionPermissions.Default. If the sheet is not protected, it does the same range work and then calls Protect anyway. Both calls use the literal "<sheet-password>", and that is not the password the workbooks are actually protected with.

This breaks in two ways. On a sheet that arrives protected, Unprotect with the wrong password probably leaves it protected, so the Protection.Locked changes and FillColor writes on the locked ranges either fail or have no effect. The user then cannot edit the cells the handler was meant to open up. On a sheet that arrives unprotected, the final Protect sets the placeholder as the password. After that, the other handlers, once they unprotect with the real password, such as the challan add and delete routines and the SalaryDetailsNew selection handler, probably cannot unprotect it.

The fix is to use the real sheet password in every Unprotect and Protect call in this handler. That is eight Protect calls, one per branch per protected/unprotected path, and four Unprotect calls, one per FormName branch. The other places that touch sheet protection currently use their own placeholders, "SHEET_PASSWORD" and "<SHEET_PASSWORD>". They are being moved to the same real value at the same time, so all the handlers can open what any one of them has closed.

A shared constant would be tidier than repeating the literal, and the repetition suggests one. But every sibling handler passes the string inline, and these call sites are being changed together. Keeping the literal inline keeps this fix the same shape as those and limits the change to the password argument. Pulling the value into one place could follow as a separate step across all the files.

Nothing else in the handler changes. The AccYear check, where Val(AccYear) >= 2026 selects the newer column layout, stays as it is, and so do the range strings, the yellow fill on AlldedRange, and BeginUpdate/EndUpdate around each branch. The unprotected path still ends with Protect, so the sheet always leaves this handler protected. That is now harmless because it is protected with the shared password. A workbook that was already saved after the old code protected it with the placeholder would still reject the real password. I should probably check whether any such files exist before assuming they do not.

A test should open a workbook protected with the real password and run the handler for each FormName, once with the sheet protected on entry and once unprotected. It should check these points. The sheet ends up protected. The target row ranges are unlocked or locked as the branch intends, for AccYear both below and at or above 2026. Calling Unprotect with the shared password afterwards succeeds. A cross-handler check is also worth having: after this handler re-protects a sheet, the challan add and delete paths and the salary selection path should still be able to unprotect it and write to it.